Two things are wrong with level progress. Holding L and pressing 8, 9 or 0 should restart from the very first cutscene, but it lands on the second one. And level stats keep only the latest run. A worse or failed retry wipes out the best score and time, so the "new record" flags then fire for runs that never beat the real best. The stored entry should keep the best score and time together with the latest run's completed result.

The debug restart sets m_LevelIndex to 0 and then calls LoadCutscene(0). As the comment there notes, that call moves the index to 1 straight after it is set to 0, so the first cutscene is skipped. I'll call the two-argument LoadCutscene(0, 0) in all three branches. Passing the target explicitly, instead of adjusting m_LevelIndex beforehand to make up for the advance, probably leaves the normal progression path alone. I'll confirm what the second argument means before relying on it, and drop the now-wrong part of the comment.

In SendLevelStats, an existing entry is compared against this run to set m_NewScore, m_NewTime and m_NewCompleted. The entry is then overwritten with new LevelStats(score, time, completed). So after a poor retry, the next comparison is made against that poor retry. I'll store prevScore and prevTime with this run's completed value. I still need to check that prevScore and prevTime hold the best values by that point, meaning they are updated whenever a record is beaten, and I'll update the summary comment. A test should post 1000/90 completed, then 400/30 failed, and expect the entry to read 1000, 90, not completed. A later 800/60 completed run must then set neither m_NewScore nor m_NewTime.